The command that adds entities to a root's "many" collection breaks when the root's collection is null, as happens before it gets initialized. Checking whether the command can execute throws. So does switching the Root property to or from such an entity, and so does checking whether an entity belongs to the collection. A root with no collection yet should behave as if its collection were empty or absent, with no exceptions, so the control stays usable.

Right now every place that reads the collection through `collectionSelector` uses the result directly. `CanExecute` calls `.Any(IsDupe)` on it. The Root change handler subscribes and unsubscribes `CollOnAssociationChanged` on its `AssociationChanged` event, and the membership check in the nested class calls `.Contains(entity)`. If the selector returns null, `.Any(IsDupe)` throws an ArgumentNullException and each of the others throws a NullReferenceException. In the property-change path, that can happen after `currentRoot` has already been set and `RootChanged` has fired, which leaves things half updated. There is an `EnsureManyCollectionIsNotNull` hook, but it does not stop these reads from seeing a null collection. One fix would be to call that hook at every access point. I would rather not: it mutates the entity during what should be read-only queries, and it would run from `CanExecute`.

So I treat null as absent at each call site. In `CanExecute`, a null collection has no duplicates, so the result depends only on the root and `AreAllMembersReady()`. When the root changes, I subscribe and unsubscribe only when the collection exists. When checking membership, null means "not contained", so the existing trace line still fires.

One edge case is a collection that is null at subscribe time and created later. No handler gets attached to it until the Root changes again, and that stays a limitation. Tests should set a root whose collection is null, switch Root from it and then to null, and confirm that `CanExecute` returns true when members are ready. They should also confirm that the membership check returns false.